Staff want to send the products in the search grid straight to a 大华 TM barcode scale, so prices and names don't have to be re-entered on the scale by hand. Each product's PLU number and weighed/by-piece mode must match what the existing scale export produces.

Inside MyProg, this code already works out two scale fields for a grid row. Plu_No keeps only the digits of 商品编号 and falls back to the row index plus one when there are none. Jjfs returns "0" when 单位 is a weight unit (kg, 公斤, 千克, 斤, g, 克) and otherwise "1". Both are Private, so nothing outside their containing type can call them. The new send-to-scale form builds its PLU table by calling Plu_No and Jjfs directly. It also needs its own padding and truncation of the PLU to four digits.

I could copy the two rules into the new form, but the rules would then drift apart between the export and the direct send. Raising both to Friend is the smallest step and keeps a single definition. Their behaviour does not change. I should check that the new form can actually reach them, probably through a module import, since they sit inside a Namespace block. A test should pin down the PLU fallback when the code has no digits and confirm that 斤 and "g" map to "0" while other units map to "1".